A PKCS#12 file whose name carries a domain after the host, such as "AppServer.HOST.example.com.p12", is rejected for this machine. Its host is read as "HOST.example.com" and not as "HOST". File names of the form Component.Host.domain.p12 should be accepted when Host names this machine, so that administrators can keep fully qualified file names.

In checkHostandComponent, when ChkType is File, the host name starts after the component prefix and its period. Its length is taken up to name.LastIndexOf("."), which is the period before the extension. For "DPS.HOST.domain.p12" that gives "HOST.domain". That string never matches the NetBios machine name, so any file that includes a domain fails the check. The host should stop at the next period after index. I use name.IndexOf(".", index) and keep Math.Max(..., 0). With that, "DPS.HOST.domain.p12" yields "HOST", and a plain "DPS.HOST.p12" still yields "HOST". If no period follows the prefix, IndexOf returns -1, the clamp gives length 0, and the empty name matches no machine, as the comment says. The summary comment and the inline example comment need updating to say "next period".

The subject branch, which runs up to the first comma, I leave alone. A test should copy a valid file to "AppServer.<Host>.example.com.p12" and assert that CheckPKCS12File succeeds for ServiceType.AppServer. The existing plain-name case should keep passing.